In LoadSaveData, the loaders for gems, stars, eggs and coins initialise their local counter with `new int()`. That reads as if it allocates, and it is unidiomatic. Each counter should start at a plain zero, so the intent is obvious and loading behaves exactly as it does now.

In each of `loaddatagem`, `loaddatastar`, `loaddataegg` and `loaddatacoin`, the local `tmpgemcount` is declared as `new int()`. In C# that is the default value of a value type, so it is already 0 and nothing is allocated. The form is misleading more than wrong. Readers may think it boxes or heap-allocates, and the name `tmpgemcount` being reused across all four loaders adds to the confusion. Writing the literal 0 states the intent directly and gives identical behaviour. Nearby, `Vector3 tmppos = new Vector3()` is a normal struct initialisation, so I leave it alone. I also leave the misleading name alone, since renaming it would widen the change.

There are no edge cases, because the starting value is the same. A related cleanup in CoinManager replaces the `":"[0]` char-array trick with `Split(':')`, which is the same kind of idiom fix. A test should only confirm that loading each item type still yields the same counts and positions from saved data.